The session connect view model and its discovery display items are full of misspelled names: the method that saves custom discovery entries is spelled "Dicovery", the selected security policy field is spelled "Scurity", loop variables read "securty", and the file dialog descriptor is "Descritor". One loop even calls a message encoding a security policy. The names make the code hard to search and easy to misread. Please fix the spelling and give misleading names accurate ones so each reads as what it holds. Nothing the user sees or how it behaves should change.

The session connect view model works, but its naming gets in the way. The custom and reverse-connect display items each expose a public SaveCustomDicovery, which the view model calls on both OK and Cancel. The backing field for SelectedSecurityPolicy is _selectedScurityPolicy. The loops that fill ListSecurityPolicy and ListSecurityMode use securtyPolicy and securtyMode. ExecuteSelectFilePathCommand builds a fileDialogDescritor. The worst is the loop that fills ListMessageEncoding: it names each MessageEncoding value securtyPolicy, which says the wrong thing about what it holds. The DoWork handler for _validationWorker is still named _backgroundWorker_DoWork, a default-style name that does not match the field it serves.

None of these names cause a runtime fault. The cost is that searching for "Discovery" or "SecurityPolicy" misses them, and a reader skimming the encoding loop could think it handles security policies. I want the names to match their contents: SaveCustomDiscovery, _selectedSecurityPolicy, securityPolicy, securityMode, encoding for the message encoding loop, fileDialogDescriptor, and ValidationWorker_DoWork so the handler name follows _validationWorker.

I could rename only the private items and leave the public SaveCustomDicovery alone to avoid touching other files. But that method is the most visible misspelling, and the class comment in one display item class and a constructor comment in the other name it and say it relies on entry order. Renaming it in the two display item classes, their comments, and the two call sites in the view model keeps everything consistent. Because it is public, I still need to search the whole project, including any XAML or reflection-style string use, for other callers before I rename it. I am leaving the resource keys ResSession.OpenCertificateDialgFilter and OpenCertificateDialgTlt as they are. They are probably tied to resource files and generated accessors, so renaming them is a separate job and does not belong in this cleanup.

The edge I care about is bindings. The property still raises OnPropertyChanged("SelectedSecurityPolicy") and keeps its public name, so XAML bindings are unaffected. Only the private field changes, and I have to rename every use of it together: the null check and fallback to ListSecurityPolicy[0] in the getter, the comparison against value in the setter, and the assignment. A missed use would not compile, which is reassuring. The DoWork handler is subscribed by method group in the constructor, so renaming the method and the subscription together is enough. While I am in a nearby enumeration file, the scratch variable s, which is first set to an empty string and then immediately overwritten, can become a single declaration named name. The substring logic and how it feeds NetworkDisplayItem and NetworkDomainDisplayItem stay exactly the same.

Everything else is unchanged. The Certificate assignment and the extra OnPropertyChanged("Certificate") stay as they are. The rule that excludes MessageSecurityMode.Invalid, resetting CanCreateSession to NotValidated, and the focus-flag deselection logic in the setter all stay too. This is purely a rename, so the build is the main check that nothing was missed.

For tests, since behavior must not move, I would pin down what the renamed code touches. The SelectedSecurityPolicy getter should return the first entry of ListSecurityPolicy when nothing is selected and the list is not empty. The setter should set CanCreateSession to NotValidated and raise the SelectedSecurityPolicy notification. ListMessageEncoding should contain every MessageEncoding value. ListSecurityMode should contain every mode except Invalid. Confirming that the OK and Cancel path still saves both discovery lists through SaveCustomDiscovery would cover the public rename.